The account transfer key is currently the value stored in the user's "username" data field, not the user's id. That field is separate from the id, so a transfer key from one device does not match the account's id. It should equal what GetUserName returns. Also, after an account transfer, a later log-out or log-in should stay as it is, not flip back.

AccountTransferKey reads Hyperion.Network.GetData<string>("username"), which is player data and not the account's identity. The tests say plainly that this value differs from the id that GetUserName reports. I want the key to come from getUserName instead. For that to hold right after a login, I record the username in _userId just before calling user.login. I expect getUserName reads that field, but I still need to check it. Reading the id directly, not some other stored field, keeps the key tied to the account that is actually logged in.

The second problem is in the logout result handler. It calls _onLogoutSuccessfully but never clears it. The callback registered during a transfer therefore stays armed and runs again on a later, unrelated logout, which can undo the user's state. I clear it right after it is invoked so it fires only once.

Tests should pin down three things. The key equals GetUserName and not the "username" data. After a transfer, a logout stays out and a login keeps the device's own id. Nothing flips back within a short wait, such as one second.